Syncing quote history into a period that has no local ticks fails when a start append id is set. The code tries to read the last local tick of an empty collection and throws, so the sync breaks. Such a period should sync cleanly and keep all incoming sync ticks. The bar-merging path has the same failure when there are no local bars.

When `startAppendId` has a value, the tick merge takes `currentTicks.Last<TickValue>()`. It uses that tick's `Id` as the key for `BinarySearchFirstGreater` over `syncTicks` and removes every sync tick newer than it, so the merged period never runs past what was recorded locally. If the period has no local ticks, `Last` throws on the empty list. In that case there is no local upper bound, so nothing should be trimmed. I wrap the lookup and the `RemoveRange` in a `currentTicks.Count > 0` check. The later comparison of `startAppendId.Value` against `firstSyncTickId`, which may reset `StartAppendId` to `syncPeriod.StartsAt`, still runs either way.

Substituting a default tick would be worse, because a default id would probably drop every sync tick. The bar merge needs a matching fix: there `Last` becomes `LastOrDefault`, and the branch that prunes past bars is guarded by `currentBars.Count > 0`. I still need to check whether other code that uses `lastCurrentBar` can now receive a null value. A test should sync a period with an empty local tick list and a start append id, and expect no exception and all sync ticks kept. A second test should confirm that trimming still happens when local ticks exist.